On Mono, stopping the pipe client while it is reading crashes it instead of ending quietly. A read on a pipe that Stop has closed surfaces as ObjectDisposedException, and only IOException is caught. Both the event-pipe and method-pipe reads should treat this as a normal closed pipe.

The event pipe's read callback calls eventPipe.EndRead inside a try block that catches only IOException. It logs "Failed reading event pipe" as a warning, and the event loop ends there. The method pipe's callback works the same way around methodPipe.EndRead: on IOException it sets replyResetEvent and returns, so a waiting caller is released. Under Mono, closing the pipe from Stop while a read is pending throws ObjectDisposedException from EndRead instead. Neither handler catches it, so the exception escapes the callback thread. On the method side, replyResetEvent probably never gets set either.

I'll widen both handlers with an exception filter that accepts IOException or ObjectDisposedException. I won't catch bare Exception, because that would hide real bugs. The existing handling stays as it is, and the event-side handler can reuse the logged ex. A short comment records why Mono needs this. A test should start a client, stop it while reads are pending, and check that nothing unhandled escapes. It should also check that a blocked method call returns rather than hanging.